In bill passing mode, the save button caption is reset every time the audit page posts back. This overwrites the Auditor4 caption, and the form is refilled and locked on each request. Passing mode should behave like update mode: fill the form and set the caption on the first load only, and keep them as they are on postback.

Page_Load calls SetSaveButtonCaption under a condition. That condition holds on a first-load request in BILL_UPDATE mode, and on every request in BILL_PASSING mode, postbacks included. The existing comment says pass mode deliberately refills and locks the form each time. The trouble is that this repeated call resets the caption on each postback. Whatever the Auditor4 step set on the button is lost, and the form state is replaced as well. The fix is to move the IsPostBack check outside, so that it guards both modes. The condition becomes: not a postback, and the mode is either update or pass.

The other route would be to keep the pass-mode refill but skip only the caption. The problem is that SetSaveButtonCaption probably does the filling and locking itself, so splitting it would be a bigger job. Pass mode now relies on ViewState to keep the form locked after postback, and whether that holds across postbacks still needs a look. A test should check three things. In pass mode, the caption and field values survive a postback. On first load, both modes still fill the form. Other modes never call SetSaveButtonCaption.